Analytics event names, categories (ST1/ST2/ST3) and parameter keys are typed as raw string literals in every model and command that logs events, such as the iOS restore handling, purchases, profile changes, gifts, presets and video ads. A typo silently splits a metric, and renaming a category means searching the codebase. We want every one of these identifiers defined once in a shared place, with the event values sent unchanged.

In this model, the iOS restore handlers pass literals like "restore_ios_iap_clicked" and "restore_ios_iap_failed" into OnIOSRestoreEvent. That method hardcodes "menu" and "options" as the categories before calling LogAnalytics with the optional shop ID and price. The same category strings are repeated across other models and commands, for example "menu", "options", "custom" and "profile". Nothing ties them together, so the values can drift apart. I'll route every name through a nested static constants hierarchy that mirrors the category tree, reached as AnalyticsCategory.MENU, AnalyticsCategory.Menu.OPTIONS, AnalyticsCategory.IApPurchase and so on. This is better than one flat list or per-file private constants because the nesting shows where each event sits in the ST1/ST2/ST3 taxonomy.

Placement is a judgement call. The restore failure and completion events belong under IApPurchase, while the clicks belong under Menu.Options. Even so, OnIOSRestoreEvent still logs all four with the menu/options categories, so the emitted data is unchanged. That is the key constraint: every constant must hold exactly the literal it replaces, including "restore_gp_iap_completed", "af_purchase" and the AppsFlyer parameter keys. A test should compare each constant against its previous string so that dashboards keep working. The other call sites need the same conversion.